The coordinate-system page's bottom bar still uses old side-specific button ids (SAVE_LEFT, SAVE_RIGHT, MENU_EDIT_RIGHT) that the rest of the app is moving away from. It should use the shared standard ids, so it stays consistent and keeps building once the old per-side names are retired.

Right now this page builds its bottom bar from ids that carry a position: SAVE_LEFT, SAVE_RIGHT, MENU_MAP_LEFT and MENU_EDIT_RIGHT. Across the project, screens are being moved to a smaller set of meaning-based values such as Save, Back, OK, Load, Add and None. Where the bar goes, order matters, not the enum name. So both save buttons can simply become Save, and the edit button becomes Edit. I leave MENU_MAP_LEFT as it is here, because I'm not sure a matching value exists. That still needs a look.

With two buttons now sharing the Save value, I need to check that the registered listener tells buttons apart by position or index, not by the enum value. Otherwise the two saves would collide. Any click-handling switch that tests SAVE_LEFT, SAVE_RIGHT or MENU_EDIT_RIGHT also has to change. A test should confirm the bar still gets four buttons in the same order and that each one fires its old action.